The query grid form no longer builds against the data library, because the library now describes result fields as DatabaseColumn objects and the byte-array helper it used is gone. The form should compile again and fill its grid as before.

Today the grid's cell-data handler looks up the row value, clamping the row index with Math.Min against fetchedRows - 1, and tests it with ByteArrayAs.As(value) before writing "NULL" into e.Data. After the passthrough query runs, the form walks actionTable.Fields typed as Draritix.Data.FieldDefinition to map field names to grid column indexes. The data layer now exposes its fields as DatabaseColumn, which also shows up in the new GetNaturalKeyField helper. So the loop variable's declared type has to change. The helper call is probably not available any more either.

The smallest fix keeps the logic as it is. I retype the loop variable to DatabaseColumn, and I replace the helper with a plain value as byte[] null test, which matches what the helper name suggests. I still need to check that DatabaseColumn has the same name property the mapping reads, including for the SYS_NC_ROWINFO$ skip. A test should confirm that byte-array cells are detected exactly as before and that column mapping still leaves out SYS_NC_ROWINFO$.